When one selected column's data causes a problem, such as a goodness-of-fit test that cannot run, plotting stops for every column and no group window opens. The bad column should be logged and skipped, and the remaining columns should still be plotted together.

Right now, when a column's results come back with errors, the loop logs a warning naming newCN[i] and then returns. That ends the whole method, so the group window never opens and every later column is dropped, including ones that would have worked. The else branch depends on this. Its comment says that reaching it with i greater than 0 means every earlier column succeeded, and it sets isMultipleGraph on that basis.

I'll replace the return with continue, so the warning is still logged and the loop moves on to the next column. The i>0 check then only reflects the position in the selection, not how many columns have succeeded. That is probably acceptable, since the gamma plot reportedly handles its separator by index the same way. The edge case to look at is a failure at index 0. The next good column then has i>0 and sets isMultipleGraph, so I still need to check that the group window behaves sensibly. A test should select one failing column among good ones and confirm that the good ones are plotted and a warning is logged for the bad one.